When an FTP upload is given a local path that uses forward slashes, as temp paths do on non-Windows systems, and no remote file name is set, the whole local path becomes the remote name. The file should instead arrive on the server under its own file name.

Today, when RemoteFileName is empty, the uploader keeps only the part of LocalFilePath after the last backslash. If the path has no backslash, LastIndexOf returns -1, so the whole path is sent as the remote name. That is the usual case for a forward-slash path. The second method, near line 427, uses the same derivation, so it has the same fault and has to change with it. I'll use Path.GetFileName in both places. It takes the platform's own separators into account, so it works for forward and back slashes on Windows and for forward slashes elsewhere. Adding forward slashes to a hand-rolled LastIndexOf search would only repeat what the framework already does.

The test should go through the real path. It starts an FtpPeer, writes a local file with the Local helper, and constructs FtpUpLoader with "/" and the peer's credentials, leaving the remote name unset. After UpLoad, it checks that the text "by path" sits in the peer's folder under Path.GetFileName of the local path. It removes the local file in a finally block so a failing assertion still cleans up.